A directory-facilitator agent description should list the ontologies its agent speaks, but its typed descriptor collection has no way to add entries or report how many it holds. Callers need to add ontology type descriptors, count and index them, and let the collection grow past its starting capacity. A null entry should be rejected.

The typed descriptor collection in AgentService.Platform.Modules already stores an items array, a size and an incFactor, and it has an indexer. It has no Count and no Add, so a DFAgentDescription's Ontologies cannot be filled. I will add Count, which returns size, and Add, which throws ArgumentNullException on null. When size has reached items.Length, Add copies the array into a new one of size*incFactor and places the item after the copied entries. Otherwise it writes to the next slot. I am keeping the growth hand-written in the collection's existing style and not moving it to a generic list, because the collection is strongly typed and the fields already exist. One edge case needs a look: a collection that starts with zero capacity would grow to zero. I also need to check how the constructor guards incFactor.

The test in PlatformTests will add BasicOntology and Ontology descriptors to a description. It checks that Count is 2 and that FullTypeName reads "AgentService.Ontology.Ontology". It then builds an OntologyTypeDescriptorCollection with capacity 1 and adds two items, which forces growth, and checks that the second item is the same instance. It also pins that adding null throws ArgumentNullException and that reading index 2 throws IndexOutOfRangeException. That last check probably depends on the indexer checking bounds against size, so I should confirm it does.